A jeep that stops chasing the helicopter keeps losing turn rate without limit. After it idles long enough, it no longer turns to face the helicopter when it comes back into reach. Restarting an attack within five seconds of stopping also gets undone by the pending stop. An idle jeep should still react, and a renewed attack should not be cancelled.

In JeepController, `speed` serves as both the chase speed and the Slerp turn rate. While chasing it grows by `Time.deltaTime`. Otherwise it shrinks by `Time.deltaTime * 2f` with no floor. The longer a jeep sits idle, the more negative `speed` becomes, so once a chase resumes it takes a long time to climb back above zero before the jeep turns toward the helicopter at all. Clamping the decay at zero with `Mathf.Max` fixes this and keeps the "decays twice as fast" behaviour. I'll update the comment to say it stops at zero. A related bug is in `AttackHeli(false)`: it waits 5 seconds and then clears `go` unconditionally, so an attack that starts during that wait gets switched off. Checking `attackStarted` before clearing fixes it. TankController has the same coroutine and gets the same guard.

In the stop routine I'll also null `audio_movement_distance` next to `audio_movement`, in both controllers. A test should put a stationary jeep facing away, let it idle for a while, then chase it and assert that its forward vector ends up pointing at the helicopter.